The EmergencyWide view looks up its feature by casting the AcpBusinessLayer FeatureID enum to int, in three places. Feature lookups should use the shared feature-id names instead, so this view stays consistent with the rest of CoreFeatures and does not depend on that enum.

Right now the view sets its DataContext in one of two ways. In CPS2 mode it calls AppInfoManager.DefaultDocument.GetFeature. In every other mode it calls FeatureManager.GetFeature. In Comparator mode it also calls ComparatorDocument.GetFeature and discards the result. All three calls pass (int)AcpBusinessLayer.Enum.Feature.FeatureID.EmergencyWide. Other CoreFeatures code reaches features through several routes: raw numbers like 2045, FeatureIdConstants, and the AcpCommonResources Features enum. I am moving lookups onto a single named source, FeatureIDs.EmergencyWide, so this view stops depending on the business-layer enum.

I only swap the argument. The mode branching stays as it is, and so does the comparator call whose result is unused; changing it is outside this task. I still need to check that FeatureIDs.EmergencyWide resolves to the same number the old enum cast produced, and that GetFeature on the documents and on FeatureManager accepts that type without an extra cast. A test should load the view in CPS2, default and Comparator modes and confirm the DataContext is the same EmergencyWide feature as before.